Callers of InfoBox.ShowInfobox don't compile against the current API. They pass type names other than Info and Error, such as information, Warning, CONFIRMATION or InfoBox_Error. They also call it without a timeout. InfoBox needs to accept these calls unchanged, so pages built with those conventions work without rewriting every call site.

Today InfoBoxType has only two members, Info and [Error], and ShowInfobox requires all three arguments: html, type and timeout. Calling code uses other names, probably from other toolkits: information, InfoBox_Info, CONFIRMATION, Warning, WarningBox and InfoBox_Error. It also omits the timeout. Both cause compile errors. I could map each caller by hand, but that means touching many files. I could add real new members instead, but the rendering only knows two styles. So I'll add enum aliases that equal Info or [Error]. Confirmations render as info; warnings render as errors. Any switch on type keeps working because the underlying values don't change.

For the timeout I'll make it Optional with a default of 0. I still need to check that ShowInfobox treats 0 sensibly, probably as no auto-hide. A test should show that Warning equals [Error] and CONFIRMATION equals Info. It should also check that a call without a timeout builds the same script as one passing 0.